When the option tree is filtered by the allowed tags, the code can choose a group node as the first visible entry. A group node has no page of its own, so the form can open on an empty or invalid page. The first entry picked should always be a real page.

MakeVisibleAllowedNodes walks the top-level tree nodes and sets Visible on each one by checking whether its tag appears in allowedTags. It records the key of the first node that is visible and has a non-empty key, then moves on to the child nodes. The catch is that a top-level node with children is only a grouping header. It can have a key, but no page matches it. When such a group comes first, the method returns its key, and the caller probably tries to show a page that does not exist.

The smallest fix is to skip nodes that have children, using node.HasNodes, when picking the first key. That way the choice drops through to the first visible child inside the same loop, so the first page under the group gets picked. I keep the visibility assignment unchanged and change only the condition, along with the doc comment. I still need to check that the child loop actually assigns firstVisibleNode in the same way. A test should cover three cases. If a visible group comes first, its first visible child's key should be returned. A visible leaf at the top level should still win if it comes earlier. If nothing is allowed, the result should be null.